The item grid lays out one column too many whenever the available width holds only part of an extra item, so the last column is clipped or overflows the control's right edge. Only columns that fit completely should be used. Resizing a rounded control also leaks a native region handle each time.

The column count is computed with Convert.ToInt32 on the ratio of usable width (Width minus m_nBorderIndent) to ItemSize.Width plus ItemSpacing. That call rounds to the nearest integer, so 195 / 35 = 5.57 becomes 6 columns. The sixth item cannot fit, and the row count derived from m_nCols is then too small as well. I'll floor the ratio with Math.Floor and cast it to int, so a partial column never counts. An exact fit such as 175 / 35 still gives 5. If the width is smaller than the indent, the result is zero or negative, and the existing m_nCols > 0 guard already skips the row math. I'll update the comment so it says 5 columns.

Separately, the rounded corners come from CreateRoundRectRgn, and the handle goes to Region.FromHrgn. FromHrgn copies the region, so the native handle is never freed and one GDI object leaks per resize. I'll free it with Region.ReleaseHrgn right after the copy is made. A test should check that width 200, indent 5, item width 30 and spacing 5 give 5 columns, and that an exact fit keeps its full count.